The font size display is wrong in two ways. Sizes with one decimal, such as 10.1, sometimes show as two decimals. After a zero or negative size is ignored, the font-size change notification compares against and reports a stale old value. Both should be accurate.

The setter skips values that are not above zero, but it updates fontSizeValueOld only inside the accepted branch. After an ignored assignment, the old value still holds whatever came before the last accepted change. FontSizePropertyChanged then compares against that stale value and reports it as OldValue. I am moving the copy of fontSizeValue into fontSizeValueOld ahead of the check. An ignored value then leaves old equal to current, so the comparison sees no change. The existing comment moves with the assignment and gains a note about this case.

The formatIndex choice has a separate cause. It subtracts the floor, multiplies by 10.0 and checks for a zero remainder, which is fragile in binary floating point. For 10.1 the fractional part is about 0.0999…, and times ten it falls just under 1, so the remainder is not zero and the code picks index 2. Comparing Math.Round(newFontSize, 1) with newFontSize avoids that arithmetic, because rounding to one decimal gives back the same double as the literal. The whole-number branch stays as it is. Tests should check that 10.1 and 10.5 give index 1, that 10.25 gives 2, and that setting a valid size and then -1 or 0 leaves old equal to current.